The season manager's history logging refers to HistoryEvents.EventType members that no longer match the enum. The enum's season-transition entries and its "no event" sentinel have been renamed, as part of a wider renaming of sentinels and members across several enums. As a result the code no longer compiles. Season start and end history events need to be recorded again under the enum's current names, with the same behaviour as before.

When the season turns Temperate, SeasonManager picks an end event from the old season. Dry maps to DryTemperateOver, Rain maps to RainTemperateOver, and anything else maps to None. It records the event only if the result is not None. Separately, it picks a start event from the new season: Dry maps to TemperateDryStarted, Rain maps to TemperateRainStarted, otherwise None. That is recorded under the same guard. Because the EventType members have been renamed, these references are stale. The new names are DrySeasonEnded, RainSeasonEnded, DrySeasonStarted and RainSeasonStarted, and the sentinel is NoType. This fits the other sentinel renames going on, such as Verb.Unassigned, Resource.Undefined, AnimalType.Count and ExpertiseType.None.

I'm only swapping the identifiers. The mapping from season to event and the guard against the sentinel stay the same. This keeps it a pure rename with no change in behaviour. I'm not restructuring the nested ternaries, because that would mix cleanup into a mechanical rename. One edge case: moving from Temperate to Temperate, or into Temperate from any non-Dry/non-Rain season, must still yield NoType and record nothing. I should also check for other EventType references elsewhere, and any serialized or localized keys built from these names. A test should confirm that each Dry/Rain transition into and out of Temperate produces exactly the renamed event, and that sentinel cases produce none.